The setup program can only run on real Windows against the fixed production release host, so we cannot exercise the install and uninstall flow under Mono or against a local test server. Under Mono, creating and inspecting shortcuts fails because COM activation of the shell object is not available. Also, the feed address is hard-coded in the install path. We want the installer to run end to end outside Windows for testing, writing shortcuts in some inspectable form, and to fetch its release feed from an origin a tester can override through the environment, while normal Windows behaviour stays unchanged.

Right now `Shortcut` and the uninstall loop both call `Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell"))` directly and then work with the result through `dynamic`. On Mono that activation path throws `NotImplementedException`, so installing shortcuts fails, and uninstall fails as soon as it finds an existing .lnk. Separately, the install routine passes a literal feed URL to `Release.Get` even though `Release.FeedUrl` already holds the same value. So an override of the origin in `Release` would never reach this call site.

I'll add one private static `Shell()` helper. It tries COM activation and, only on `NotImplementedException`, falls back to a `WScriptShell` stub from stubs/WScriptShell that writes plain-text shortcut files. Catching only that exception matters: on Windows any other activation failure should still surface as before, not be hidden behind a fake shell. Both call sites then go through the helper, so creation and the uninstall `TargetPath` comparison against `GameExe` work on the same object shape. The stub has to support `CreateShortcut`, the writable properties, `Save`, and reading `TargetPath` back. If it can't read back, uninstall won't remove the desktop or Programs shortcuts. In `Release`, `FeedUrl` and `DownloadPrefix` become static readonly fields built from `TTR_RELEASE_ORIGIN`, defaulting to the current origin, and the install routine uses `Release.FeedUrl`. The Windows-folder check in the path validator also needs a guard, because under Mono the Windows special folder may be empty. With an empty value, the starts-with test against just a directory separator would reject every absolute path.

Tests should cover three things. First, with the variable unset, `FeedUrl` matches the previous address. Second, with it set, both the feed and download prefix follow it. Third, a shortcut written by the fallback round-trips its target so uninstall deletes it, while a shortcut pointing elsewhere survives.